When a bill item has a stored listing-property expression that refers to a property name the guide library does not define, the new-listing-guide pane's ration feature box should still show that expression with the item's feature text, just as it does for names the library knows. Nothing checks this case today, so it could quietly regress to an empty or partial box. Add coverage that moves focus to such an item in an open bill and confirms the feature text appears.

The existing pane test builds a bill holding one wall item (010401003001). It stores one parameter row and one listing property whose expression matches its name. It then drives the guide pane and applies a ration. Every property the test touches has a matching library entry. Nothing covers a stored row whose expression names something the library lacks. That is the case I want pinned: the row is keyed on 010401001 with the name 基础类型, the value 条形 and the expression 基础深度. The box should still read "基础深度:条形", not drop the expression because no library property of that name exists.

I am adding this to the same test, not writing a new one, so the workspace, the pane and the boxes collection already in use carry over. I insert one more ListingProperties row and build a second item, a footing (010401001001, 砖基础) whose ContentFeatrues is 条形. I pass both items to BillQuantityCommandsTests.BillOf and keep the returned bill. After the wall assertions I set bill.tlItems.FocusedNode to the node found with FindNodeByTag(footing). Moving focus also checks that the pane follows the active bill item and does not keep the wall's state. Then I assert the text of the box named txtDeTz.

I expect no production change. The behaviour probably already holds, though how the pane builds that text still needs a look to be sure. The assertion has to match the whole string, expression, colon and value, so a missing expression or missing feature text would both fail. Putting it after the wall's Apply also guards against the wall's applied ration leaking into the footing's view.